The subscription window and the store window disagree about where a subscriber's purchase was made. The subscription window expects capitalised store names such as "AppStore", "Xsolla" and "PlayAndroid". The store window probably works with the lowercase identifiers "appstore", "xsolla" and "googleplay". A GM subscriber whose newest live purchase was made through one store should see that store reflected the same way in both windows, including the Manage button and renewal date.

Right now the subscription window compares m_storePurchasedOn against "AppStore", "Xsolla" and "PlayAndroid" to decide on the Manage button text, the renewal date and whether the purchase button is visible. The store window reports a manage link of "xsolla" for the same subscriber, so the data probably uses lowercase identifiers. A purchase stored that way would match none of these branches, and the subscription window would fall through. Making the comparison case-insensitive would paper over "googleplay" versus "PlayAndroid", which differ in more than case. I would rather switch the comparisons to "appstore", "xsolla" and "googleplay". Other places that write or read these store values still need a look, so that nothing keeps producing the old spellings.

The existing test seeds subscriptionpurchase rows with the old names, so I'll reseed it with the lowercase identifiers. The newest live purchase is chosen by the ticks in the transaction id. The test keeps a non-live "googleplay" row with a later id and another user's row to rule both out. I'll open the store first and assert that it shows "GM" as the subscription, settles on a manage link of "xsolla" and disables purchase. Then I'll close it and check that the subscription window shows "Manage" and the renewal date for the same purchase.